Several UI tests fail when the machine's regional settings use a comma as the decimal separator, as a Turkish Windows install does. They type prices such as 7.5, 12.5 and 45.5 into the sale and payment fields as fixed strings with a dot. They also expect the receipt list to show those prices with a dot. On such machines the entered amounts are read differently and the displayed text does not match. The tests should pass under any culture, so that developers and build machines with different regional settings get the same results.

The tests drive the main window through helpers such as Sell and Pay, passing the price, quantity and payment amount as strings the way a cashier would type them. Whole numbers like "2", "15", "5", "54" and "1" carry no decimal separator, so they behave the same everywhere. The fractional prices are written as literals with a dot: "7.5" for EKMEK, "12.5" for PEYNİR, "45.5" for BEYAZ PEYNİR. The assertions on the receipt ListView also compare sub-item text against "7.5" and "45.5". The same tests already build other expected text in a culture-aware way. The LCD file check uses 7.5.ToString("0.00"), and the total label check goes through Money(7.5). That mix suggests the application formats and probably parses numbers with the current culture.

That mix is the cause. On a machine whose culture uses a comma, the application probably rejects "7.5" or reads it as a different number. It then shows the price back as "7,5", so the hard-coded "7.5" expectations fail even when the entry itself works. The tests only pass on machines whose culture happens to use a dot, and that is exactly the wrong assumption for software aimed at Turkish users.

I see three ways to fix it. I could hard-code "7,5", but that just moves the failure to dot-decimal machines. I could force an invariant or en-US culture for the test thread, but the same file checks printed output containing "*5,00" and "*7,50". Those strings probably come from formatting that follows the current culture or a fixed Turkish format, and changing the culture could break them or hide real culture bugs. The least invasive fix is to produce every fractional input and expectation from the double itself with 7.5.ToString(), 12.5.ToString() and 45.5.ToString(). That yields whatever the current culture would show a user, which matches how the LCD and Money checks are already written.

The cases to cover are every place a fractional value appears as a string. That means the EKMEK sale and its list row, the PEYNİR sale, and the split-payment test where the second Pay hands over 7.5. The restored-receipt test sells BEYAZ PEYNİR at 45.5 and then expects both the unit price and the line total columns to read 45.5, so both columns need the culture-formatted value. The details-view test also sells EKMEK at 7.5 with quantity 2 and must change too. Its assertions only look at "2x  EKMEK" and the receipt number, so they need no change. Plain ToString() on 7.5 gives "7.5" or "7,5" with no trailing zeros, which matches the existing literal expectations on a dot culture. I leave integer strings alone.

Nothing in the application needs to change. This is purely a test fix. The hard-coded Paper expectation with commas still needs a look to confirm it holds on a dot-decimal machine, but that is outside this change. Afterwards, the tests should pin down that a fractional price typed in the user's own format is accepted. They should also confirm it appears in the receipt list formatted the same way, and that a partial payment in that format leaves the right remainder and closes the receipt.